After a user saves their profile in SETTINGS, for example a new mobile or emergency number, the home page's call button keeps using the old profile until the app restarts. The saved profile should take effect immediately, so the call reaches the intended person.

In the settings view model's save path, the edited subject is written locally with `_subjectslog.Update()` and then pushed with `UpdateRemote()`. The home page, however, probably reads the logged user from a cached copy held by `Subjectslog`. Nothing clears that copy on save, so the home page keeps calling with the stale profile until a restart rebuilds it. The fix I want is to call `Subjectslog.ResetLoggedUser()` right after the local update and before the remote push. The next read of the logged user then reloads the saved data. Patching the home page to re-read the profile every time would only cover one consumer and would leave any other reader of the cached user stale.

The test drives the real flow. It opens Users → ROSSI MARIO → Personal settings, types "+393337654321" into the mobile entry, taps Salva, backs out three times to MainPage, and taps the call icon. It should pin down that VideoCallPage opens and that exactly one video call is stored, with DestId "VRDLRA75B41F205Y", which is probably the subject that the new number resolves to. I still need to check that clearing the cache before the remote update does not break anything that `UpdateRemote` reads.